The RTCP compound-packet parser can be given a packet whose length comes out negative. That case is not reported as malformed, so the parse loop can go wrong. Such packets should be rejected with the usual "Malformed RTCP packet" error. A packet built elsewhere in this file also declares a wrong length and needs correcting.

In the loop over the buffer, each packet's size comes from NextLength(buffer, index). The only check is whether that length exceeds the bytes left, buffer.Length - index. A negative length passes that check. The loop then goes on with a nonsensical size, which probably moves index backward or fails when the packet is sliced out. NextLength can likely return a negative value for truncated or garbage input, though I still need to confirm exactly how. The simplest fix is to extend the existing malformed-packet condition with length < 0. Negative values then take the same error-logging path as oversized ones, with no separate branch.

Separately, the packet built with type 202 writes 3 into its 16-bit length field at offset 2. RTCP counts length in 32-bit words minus one, so 3 overstates the size. I'm setting it to 2, and I'll double-check that against the buffer it's written into. A test should feed a header that produces a negative length and assert rejection. It should also check that the corrected 202 packet parses with the intended size.